Several controllers reject requests that fail the OTP check by returning a status result built from the bare literal 403. That magic number hides the intent. The rejection should say explicitly that it is a Forbidden response, and it should do so the same way in every controller, with no change in behaviour.

Today each edit and delete action first calls OtpPassed with an action name and the record's id. If that check fails, it returns new HttpStatusCodeResult(403). That is the case in this controller's EditPersonalDetails pair, and in the premium plan, home, education, mutual fund, stock and bond actions. The number works, but a reader has to know that 403 means Forbidden. I will use the HttpStatusCode.Forbidden enum value from System.Net instead, which means adding that using to each file. HttpStatusCodeResult has an overload that takes HttpStatusCode, so the status code sent to the client stays 403.

Another option is a shared helper on the base controller that returns the rejection. That would be a bigger step than this calls for, so I am keeping the inline return and only naming the code. Nothing else in these actions changes. That includes the OtpPassed keys and the null checks that follow. Other controllers may still use the literal 403 and need a look. A test should assert that a request without OTP to EditPersonalDetails, on both GET and POST, still returns status 403.